The parameters panel lets users pick the steps that this chart's step percentages and step values are rounded to. These choices are not saved with the chart's layout, so after the layout is saved and loaded again, the rounding falls back to its default. They should be written to the layout XML and read back like the shadow, values and percentages switches, so a chart keeps the rounding its author chose.

Today GetLayoutProperties writes the shadow, values and percentages flags as attributes. SetLayoutProperties reads its attributes according to the XmlLoadMode; in Overload mode only attributes that are present change the current values. Nothing in the layout holds the two rounding steps. The panel has nowhere to store them, so they cannot survive a save and reload. I'll add two float fields, m_fRoundPercentTo and m_fRoundValueTo, each defaulting to 0.1. Public properties RoundPercentTo and RoundValueTo will call UpdateChart when set, so a change in the panel redraws the chart.

For writing, I'll add RoundPercentTo and RoundValueTo attributes next to the existing ones. For reading, I'll put both reads ahead of the load-mode branch and use ResourceLoader.GetDouble with the current field value as the fallback, cast back to float. That way a missing or unparsable attribute leaves the value alone in every load mode. This differs from splitting the reads across the Overload and non-Overload branches, but these are plain panel values, and older layouts without the attributes should keep the 0.1 default. The sibling layouts being extended in the same way take the same approach.

Edge cases still need a look. float.ToString is culture-dependent, so I need to check that GetDouble parses what ToString writes under a non-invariant culture. I also need to confirm that the drawing code actually rounds with these properties. A test should round-trip non-default values through Get/SetLayoutProperties, check that a missing attribute leaves the current value unchanged in both load modes, and check that a garbage attribute leaves the value unchanged too.